Across the game scripts, boolean flags such as INICIO.AnalizaEnemigos and Shot are tested by comparing them against a throwaway local set to true. This adds noise to every Update and makes the conditions harder to read. The wanted outcome is the same runtime behaviour, with each condition reading as a direct test of the flag.

In LookPerson, Update and Analisis each declare a local `active = true` only so they can write `INICIO.AnalizaEnemigos == active` and `Shot == active`. The local never changes, so each comparison is just the flag's own value. The same pattern appears in many other scripts under different names: `on`, `flag`, `r`, `V`, `U`, `i`, `xx`. I want to test the bool directly and drop the local. Since comparing a bool with true gives the bool itself, the behaviour stays identical. That holds for the AnalizaEnemigos branch that disables the Animator and calls Analisis, for the Lanzando coroutine gated on Shot, and for the StartCoroutine(EsperaDistancia()) call.

Nothing else in these methods depends on the removed locals, and the comments stay. One rule matters for the other files: only comparisons against the true-valued local get rewritten. Conditions like `INICIO.Play1 == 0` or the distance checks are not the same pattern and stay untouched. No new test is needed. An existing play-through should still show enemies retargeting and shooting exactly as before.